Searching a bus for transmitters does not work as it should. The search does not fill the manager's list of connected transmitters, so the list is still empty after a search that raised TransmitterFound. The identification read (ID and serial number) never produces a usable reply, and the odd and even parities are numbered the wrong way round. I want a search over an address range, parity and set of speeds to report every device with the right label and serial number, and to keep those devices as the connected transmitters.

When a device answers, searchTransmitters builds a Transmitter and raises TransmitterFound. Nothing adds that transmitter to connectedTransmitters, so ConnectedTransmitters does not match what the event reported. I will add each transmitter to the collection just before the event. The field is probably typed as a read-only view, so I go through ICollection<Transmitter>. I need to check the declared type to make sure the cast holds at run time. The list has to start empty on every search. A test should assert that the raised transmitters equal ConnectedTransmitters, and that the list is empty after a search that finds nothing.

tryToGetIdentVariables asks for 0x10 registers starting at 0x0010, but it accepts only a reply of exactly 24 bytes. Sixteen registers come back as 32 data bytes, so the check probably never passes and the identification is always lost. Twelve registers give exactly 24 bytes, so I request 12 and keep the length check. The doc comment also says 0x10, so I will correct it to match.

The parity mapping returns 2 for ODD and 1 for EVEN. The device convention is probably 0 none, 1 odd, 2 even, so I swap the two cases. Whatever uses this value, the Transmitter constructor or a written setting, still needs a look.

Separately, the speed list now uses BaudRate instead of ExchangeSpeed, to match what settings.Speeds holds. Other callers of the old type still need a look.

Tests against the simulated bus should check the label of each device, its submodel, the progress reaching 100, and that a search finding nothing raises ModelException with strNoTransmittersFound.